Pressing Escape after uprooting a tree (before throwing it) should put that tree back for real. Today it only looks back: the tile no longer counts as a tree, so it cannot be uprooted again. And a later, unrelated Escape, such as cancelling a dig, can repaint an old tile as a tree. Both players need this fixed.

Right now CancelSelectTile sets redStatus to Free first. Then, whenever Uprooted.x > 0, it repaints that tile red with the RedTree sprite. It never touches Manager.TilesStatus, so the tile keeps whatever status uprooting gave it (probably Hole), and a later uproot of it fails. The x > 0 guard is also wrong both ways. Uprooted stays set after a throw, so cancelling any later selection paints a stale tree onto a hole. A tree at column 0 would never be restored. In GreenSkill, uprooted is probably never assigned when uprooting, so it needs setting there as well.

The right signal is whether a tree is actually in hand, which is redStatus == PlayerStatus.Throwing. So I check that before resetting to Free, and I restore TilesStatus to RedTree along with the sprite and color. I mirror all of this in GreenSkill.

The test should cover several things. Escape after an uproot restores the RedTree status, sprite and color. The tree can be uprooted again. After a real throw, escaping from a dig leaves the hole alone, so its status stays Hole and its sprite stays hole1.